Right now a link test interval of 0 does not switch link tests off. Both HSMS stacks multiply the configured interval by 1000 and wait on it, so 0 or a negative value means the link test loop spins or misbehaves. Other timeouts in the same configs already treat values below 1 as "off". Users want a link interval of 0 to disable periodic Linktest.req entirely, matching that convention, and they want a test that covers it.

Both link test loops compute their wait as the interval in seconds times 1000, with config.TimeoutLink in the SECSFlow core and Config.TLink in the HSMS side. They pass that to LockUtils.Wait, and if no frame arrives they send a linktest.req, which is SType 5 on the HSMS side. With an interval of 0 the wait is zero milliseconds, so the loop probably fires link tests continuously whenever the link is connected and quiet. With a negative interval the result depends on how LockUtils.Wait treats negative waits, which I still need to check. MaxTimeOutMillis and TcpRecdTimeout, used alongside these loops, already use below-1-means-off. I'll follow that and map any value below 1 to Timeout.Infinite. The loop then just waits to be notified of received traffic and never sends a link test. That is simpler than adding a separate enable flag, and it keeps the config surface the same.

For the test, I'll give the Pair helper a link parameter with a default of 60 and pass it through to Peer, so existing tests keep their behaviour. I'll extend the T3 timeout test to run with link: 0 and assert that neither peer's logs contain "(Linktest.req)". The T3 wait gives the loops time to run, so a zero-millisecond spin would almost surely show up in the logs.